The drawing module still declares its CAD parameters with the Dormeto.xDirectCad types (DormeToCad.DirectCAD and Canvas). The rest of the project is moving to the Geostru.xDirectCad library, where the DirectCAD class sits under GeoStruCad. Until DrawNode, CercaVertice and DrawImage accept the new canvas and CAD types, the forms that pass those objects in will not compile against the library they now use. The module's drawing behaviour should stay the same.

Module_Grafica has three public routines whose signatures name the old CAD library. DrawNode and DrawImage take a Dormeto.xDirectCad.DormeToCad.DirectCAD. CercaVertice takes a Dormeto.xDirectCad.Canvas. The callers are switching to Geostru.xDirectCad: Form_Disegno now imports Geostru.xDirectCad and builds GeoStruCad.Objects lists. A helper module passes a Geostru.xDirectCad.Canvas into DrawMode. So these parameters have to name the same types, or the arguments will not match. Because they are ByRef, I can't rely on widening conversions either.

The fix is a namespace rename in the parameter types: Dormeto.xDirectCad.DormeToCad.DirectCAD becomes Geostru.xDirectCad.GeoStruCad.DirectCAD, and Dormeto.xDirectCad.Canvas becomes Geostru.xDirectCad.Canvas. The bodies stay as they are. I keep the fully qualified names rather than adding an Imports at the top of this module. That matches how the signatures are written today and keeps the signature lines unambiguous. I also assume the new library keeps the same members that the bodies call. That is probably true given how mechanical the rename is elsewhere, but I should confirm it when building. DrawImage has an empty body, so only its signature matters.

Any other file in the project that still references Dormeto needs the same treatment, and the project reference itself has to point at the Geostru assembly. A full build is the real test: every caller of DrawNode, CercaVertice and DrawImage must compile. A quick manual check should confirm that vertex crosses with their indices still draw, and that hover detection in CercaVertice still switches the cursor as before.